Throughout the game scripts, every numeric read from our JSON data (event definitions, enemy and special tables, drops, skills, the player profile) is wrapped in an explicit `(float)` cast before it is used. The JSON number value is already a float, so these casts do nothing except add clutter. They also make the casts that do matter, the `(int)` truncations, harder to spot. I'd like them cleaned out across the codebase so the data-loading code reads plainly. Gameplay, spawning and saved-profile values must behave exactly as they do now.

In EventItem, the loop over `_eventData.keys` assigns each known key to a field. The float-typed fields (startDistanceMin/Max, positionX/Z, varZ, repeatDelayMin/Max, endDistance) all take `(float) _eventData[...].n`. The integer ones (eventType, unitType, quantityMin/Max, formation, formWidth) take `(int) ... .n`. Further down, three more places repeat the float cast. The spawn Z offset multiplies by `DataControl.dataEnemies[unitType]["unitScale"].n`. The meteor delay is `DataControl.dataSpecials[unitType]["gap"].n * i`. The SpecialMissile setup reads moveSpeed, trackSpeed and countdown from the specials table.

The float casts exist because the code assumes `.n` might not be a float. As the code is used, `.n` is, or is about to be, a float. Casting a float to float is a no-op, so the casts carry no meaning and only bury the real conversions. Removing them only compiles if `.n` is float-typed. A plain build is therefore the real check that the assumption holds. If `.n` were still a wider type, each bare assignment into a float field or local would fail to compile rather than silently change behaviour.

I am keeping every `(int)` cast. Those truncate, and fields like unitType index into `dataEnemies` and `dataSpecials`, so they are real narrowing conversions with semantics. The same applies in PlayerControl, where `(int)(skillLevel[0])-1` builds an array index. That cast stays, and only the float cast on the looked-up `upMod` value goes. An alternative would be to add typed accessor helpers on the data layer. That touches far more code than this cleanup needs, and the existing `.n` access pattern is used everywhere, so I am leaving the access style alone and only dropping the redundant casts.

A few spots need a moment's thought about overloads and arithmetic. In PlayerGroupControl, `new JSONObject(... .n + 1)` and `new JSONObject(... .n + Time.deltaTime)` still produce float expressions, so the same constructor overload is chosen as before. `Mathf.Round(... .n)` still resolves to the float version. In the posZ expression, `this.varZ * Random.value * ... .n * 2` stays entirely in float arithmetic. The meteor delay `gap.n * i` mixes float and int, and C# widens the int to float either way. That gives the same result as casting `.n` first.

The same mechanical cleanup applies to PlayerGroupControl (roundsPlayed, traveledTime, traveledDistance, the gold label, the DROP_RHINO duration, speed multiplier and respawn rate, and hero skill levels). It also covers BaseUnit's `_unitProps` switch (exp, health, speeds, damage and the drop chances) and PlayerControl's skill `upMod` lookups. Other scripts that read `.n` probably follow the same pattern and still need a sweep. I should search for `(float)` applied to `.n` project-wide rather than trust a partial list. I should leave alone any `(float)` applied to something that is not a JSON number.

For verification, the first check is that the project compiles cleanly. That confirms `.n` is float-typed at every touched site. Beyond that, a quick regression should confirm that values loaded from the data still match the data. An EventItem built from a known event record should show the same startDistance, position, varZ, repeat-delay and endDistance values. Integer fields should still truncate as before. The SpecialMissile should still get the specials table's moveSpeed, trackSpeed and countdown. The player profile's traveledDistance, traveledTime and roundsPlayed should accumulate exactly as they did.